The first-run install test for the tray app is too loose. It checks certutil only by command prefix, and it fails on any "exit code 1" anywhere in the log. It never checks the "Installed." balloon the user sees. The test should confirm which certificate file each store receives, that each certutil call exits with code 0, and that the balloon reports success.

Right now the test builds a TrayAppContext and throws the instance away. It then checks that the driver files were copied into Harness.InstallDir and that the scheduled task state was written. For certutil it checks only for the prefixes "certutil.exe -addstore -f root" and "certutil.exe -addstore -f TrustedPublisher". Those checks would still pass if the wrong .cer path were passed or if certutil failed. The blanket DoesNotContain("exit code 1") is fragile in two ways. It catches only exit codes whose digits start with 1, so other failing codes slip through. And it trips on any unrelated text that happens to contain that substring.

I'll keep the tray instance and read its private notifyIcon through Harness.Field<NotifyIcon>. Then I'll assert that BalloonTipText starts with "Installed.", which is what the user actually sees. For certutil I'll build the expected line from Path.Combine(dir, "Virtual_Display_Driver.cer"), with the path quoted, plus "=> exit code 0". That pins down the file argument, the quoting and the success result for both stores. Once each command's own result is checked this exactly, the blanket negative check adds nothing, so I'll drop it. The schtasks and "Tray ready" checks stay as they are.